In the schedule grid, the DIFF column on a row shows the gap between the returned tax (TAX) and the audited tax (TAX1) as they stood before this edit. When a user changes a rate or a taxable value, DIFF lags one edit behind. It catches up only after the cell is validated again, so saved detail lines can carry a stale difference. DIFF should always equal the newly computed TAX1 minus TAX.

When Flag_Btn0 is 1, the cell-validation handler sets DIFF first, from whatever TAX1 and TAX hold at that moment. Only then does it recompute TAX from TAXABLE and RATE, and TAX1 from TAXABLE1 and RATE, each through Math.Round. As a result, editing RATE or a taxable value leaves DIFF describing the old taxes. The comment above that line even admits it only catches up on the next validation. The fix is simply to move the DIFF assignment so it runs after both tax recomputes and before the positional GROSS line. That ordering also covers the branches where a recompute is skipped because a taxable value or the rate is not positive: DIFF then uses whatever TAX or TAX1 already holds. I do not want to recompute DIFF somewhere later, such as on save. The row should be right as soon as it is validated.

The sibling schedule's handler has the same ordering bug, and I am correcting it there in the same way. The tests should enter RATE, TAXABLE and TAXABLE1 one cell at a time. Each entry should fire Datagrid_CellValidated, so the values only settle if DIFF is computed after the recompute. Then the tests should assert the saved Diff. At 12.5% on 80000 and 90000, that is 11250 minus 10000, which is 1250.